The role gift popup refers to payment reasons and a result code that do not match the names the payment library uses. Other gift popups refer to them in the same inconsistent way. This probably keeps the project from building. Even where it builds, the month-card price lookup, the purchase log entry and the success check may not line up with the other gift popups. The popup should price, log and handle purchases with the same reason and result values those popups use.

Right now the popup looks up the month-card price with `DealPayReason.ShopBuy`. It logs the direct purchase of pack 5 with `LPayReason.ShopUpgrade`. `OnBuyResult` checks for success against `PayResultCode.Success`. The sibling views each spell these differently: `Succeeded`, `SUCCESS`, `PayResultCode_Success`, `PayReason_Unlock`, `ITEM_EXCHANGE_IN_GAME`. That looks like code written against guesses at the enum names rather than the enums the payment layer actually defines. I'm aligning every popup on the same members. For the price lookup I use the unlock reason, which the month-gift and pet popups use for the same kind of month item. For the log entry I use the gift reason, since pack 5 here is a gift pack just like the newcomer pack. For the result check I use the library's success code.

I could add alias members to the enums so the old spellings keep working. That would only hide the mismatch and leave several names for one meaning, so I won't. Switching the price lookup's reason could change which price config entry comes back. I still need to check that `priceInRMB` in the tips text stays correct for both month keys. A test should pin down three things: the tips show the configured monthly price, a successful purchase sets `curPlayerId` to 3, and a failed result leaves it untouched.